The camera-facing checks in the ride and bike-selection tests, and a velocity reset in the traffic tests, use Vector3 helpers (Dot, normalized, zero). The Vector3 these tests build against probably doesn't provide them. The tests should compile and keep the same assertions without those helpers.

The ride test checks that the camera looks at a point 4 up and 20 ahead of the player. The bike-selection test does the same for a point one unit above the bike. Both normalize the offset from the camera to the target, take Vector3.Dot with the camera's forward from TransformDirection(Vector3.forward), and require more than 0.999. The traffic test resets body.velocity with Vector3.zero. Those members are probably missing from the Vector3 the tests use, so I rely only on component fields, magnitude, the constructor and Vector3.forward.

I compute the dot product by hand from x, y and z. To avoid normalizing, I compare it against 0.999 times the offset's magnitude. This matches the old check because TransformDirection keeps forward at unit length. If the target coincides with the camera, the new check gives 0 > 0, which fails just as the zero vector did before. Each test keeps its tolerance and intent, and the zero velocity becomes new Vector3(0, 0, 0). Other tests using these helpers still need a look.